The packet-format comments in the Campfire code for PacketSS.Build and Comm_Ser read as tentative notes, hedged with "chosen" and side remarks, instead of plain documentation. They should state the SS payload layout and the serial command/echo values directly, so readers can treat them as the reference.

The comment above PacketSS.Build opens with "Payload layout chosen (the code gives none)". That wording makes a reader doubt whether the byte positions can be relied on. The layout itself is concrete: size at [0], serial MSB first in [1..4], model at [5], parameter count n at [6], parameter bytes (data0) at [7..6+n], then the channel bytes (data1), plus the notes on battery 0x89, slot 0 and the network id. Comm_Ser has the same problem: it opens with "Chosen:" and explains COMMAND_NW_STATUS as "the next after the IO 01-05 commands sent".

I am only rewording, with no logic touched. In PacketSS I keep every field and value and just state the layout directly. In Comm_Ser I drop the justification and write COMMAND_NW_STATUS (6), which matches the enum's 0x06. Nothing executes differently, so the existing build and any parsing tests are the only check. I still need to look at Build's actual reads to confirm the documented offsets match.